When several requests ask for a document number of the same type at the same moment, GetDocumentNumber can hand out the same number more than once. Each call must get its own number, even when calls arrive together, so that documents are never duplicated.

GetDocumentNumber builds a number from the type, the day and a running sequence. The existing test only covers two calls made one after another, where the first ends in 00001 and the second in 00002. Nothing serializes the read-and-increment, though, so two threads probably read the same current value and both return it. I plan to guard the generation with a static lock object on the service. It has to be static rather than per instance because each caller probably gets its own service object. A database-level lock would also cover several processes, but a process-wide lock is the smaller step, and that limit is worth keeping in mind.

The test has to pin down real overlap. I start 20 threads held at a Barrier so they all call at once, then assert that the 20 results are all distinct. I use a random two-letter type starting with "C" so this test's counter stays apart from the other tests. The sequence may already have advanced earlier the same day, but distinctness still holds.